Tag names such as "GameController" and "Player" are typed as raw string literals in many scripts. A typo or a renamed tag fails silently at runtime, for example as a null lookup or a missed pickup. Every tag reference should come from one shared place so mistakes surface at compile time.

Right now TimerPickup calls GameObject.FindGameObjectWithTag("GameController") in both OnEnable and a second initialisation path. Its OnCollisionEnter compares collision.gameObject.tag against the literal "Player". OnewayCollision, CameraMovement, MainTimer, Pickup, TouchBox and Destroyer repeat the same literals. If any copy is misspelled, FindGameObjectWithTag probably returns null and GetComponent throws, or the tag check never matches and nothing gets picked up. The compiler catches neither.

I'll route these through a static Tags class with GameController and Player members, so each name lives in one spot. I'm not reaching for CompareTag, because the goal here is a single source for the names and the equality checks can stay as they are. Destroyer still compares against "Ground" as a literal. That can stay for now, but it should probably get its own member later. A simple check should confirm the constant values exactly match the tags defined in the project settings, since a mismatch would break every lookup at once.